The platform tests swap out the PlayerPrefs store so that the SDK's stored ids stay isolated from the game's saved prefs. Today the test captures the original store when the fixture is built, which may be before PlayerPrefs has loaded anything, and on dispose it writes that captured value back unconditionally. As a result the real, loaded prefs may not be what comes back after a test. The prefs present before a test should be the ones in place after it, whether or not that test started the SDK.

Right now `_prefs` is a readonly field set from `Static(typeof(PlayerPrefs), "s_Store")` when the test class is constructed. `StartSdk` later replaces `s_Store` with a freshly created instance, and `Dispose` always sets `s_Store` back to `_prefs`. If PlayerPrefs fills `s_Store` lazily, which seems likely, the snapshot can be null or not yet loaded at construction time. Dispose would then put back that empty state rather than the prefs that were actually loaded, and whatever follows sees something other than what it had before.

I'll capture the store inside `StartSdk` at the moment it is swapped out, not at construction. Just before that, I'll touch PlayerPrefs with a harmless call, `PlayerPrefs.HasKey(string.Empty)`, so the lazy load has happened and the value I save is the real store. Capturing only in `StartSdk` also pairs the save with the swap. I could restore inside `StartSdk` or keep a separate flag, but a null check works as the "was it swapped" signal. That means `_prefs` can no longer be readonly.

Edge cases: a test that never calls `StartSdk` leaves `_prefs` null, and Dispose must then leave `s_Store` alone. It should not overwrite it with null. A comment in `StartSdk` should say why PlayerPrefs is touched before the swap, since the call otherwise looks pointless. A test should confirm two things. First, a key present in the loaded prefs before a test that starts the SDK is still readable afterwards. Second, a test that doesn't start the SDK leaves the store instance unchanged.